Script tags cannot be edited properly from the tag dialog. Opening one shows only the generic editor, so its script text and language are neither shown nor saved. Separately, opening any element and pressing OK without touching anything should leave the element exactly as it was. Grid edits to attributes that are also shown in a combo, such as align or className, should also survive to the element. I want script text and language editable through the dialog, and a no-edit OK to change nothing.

WADctlAlterTagGeneric picks its custom control by tag name. Only A gets a dedicated editor; everything else, SCRIPT included, falls through to WADctlHTMLCustomStandardTag. The current test, ScriptEditorBindsTheLanguage, builds WADctlHTMLEditScript directly and calls ResetTag. It tests the editor without ever going through the dialog, so it hides the gap. I'll give SCRIPT its own case. The script's text probably also needs IHTMLScriptElement in the buffer's shared type list, or that property never becomes an ELEMENT row. I'll add it as one more type/name pair and update the comment from 42 entries and 21 slots to 44 entries and 22 slots.

For the no-edit OK, the bound NumericUpDown assigns mRow before it sets Text or Value from the row. Its change handling probably writes the parsed value straight back while it is still initialising, so I'll set mRow only after the value is loaded. The bound combo's RowChanged handler pushes the combo's text into the row whenever they differ. That undoes any edit made in the attribute grid. The handler should go the other way and show the row's value in the combo, with the comparison stopping the combo's own handlers from writing it back again. The DataSource combo needs the same change, using SelectedKey.

The tests should run through EditInDialog. For a VBScript element, the script test should check that txtScriptText is enabled and shows the current text and language. It should then change both, press OK, and assert the new language attribute and the IHTMLScriptElement text. A second test should open an img, press OK, and assert that outerHTML is unchanged. The dialog test for the div should also cover grid edits to align and className.